The subtitles view subscribes to the view model's dialog-changed event but never unsubscribes. The view model outlives the view, so a destroyed subtitles view keeps getting dialog changes and touches its text. A destroyed view should stop reacting to dialog changes.

The subtitles view hooks `OnDialogChanged` into `ActiveComponent._viewModel.DialogChanged` and calls it once so the text matches the current dialog. It never removes that listener. The view model lives longer than the view, so after the view's GameObject is destroyed, setting `CurrentDialog` still runs `OnDialogChanged` on a dead component. That either writes into a text that no longer matters or throws when it reaches destroyed objects. I could null-check inside the handler. But unsubscribing in `OnDestroy` ties the listener's lifetime to the view, which is the actual ownership problem, and the view model's listener list stops growing with every view that comes and goes.

For the test, I'll extend the existing subtitles test. After the normal show-and-clear sequence, it grabs the `SubtitlesText` Text component, destroys `SubtitlesView`, and waits 0.1 seconds for the destruction to take effect. It then sets `CurrentDialog` directly and asserts that the captured text stays empty. That pins down that the handler no longer runs. The test name should say "until destroyed".